The material mapping loop documents its two keys in two separate places: the summary above the loop names only the source unique id, and a second note inside the loop explains the element-id-as-text key. A reader of the summary gets an incomplete picture of what the map holds. The summary alone should describe both keys, with no code behaviour changed.

When `_rvtOrigMatId2OrigUniqueId` is not empty, the loop walks `_origRevitMatId2PastedRevitMatId`. For each source id that has a recorded unique id and a registered pasted element, it adds two entries to `materialUniqueIdMap`, both pointing at the pasted element's `UniqueId`. One entry is keyed by the source unique id and the other by `keyValuePair.Key.ToString()`. The summary comment says the map is keyed by source unique id to pasted unique id, which is only half true. The other key is explained by a separate comment sitting between the two `Add` calls.

I'm merging that explanation into the summary. It will say the map is keyed both by source unique id and by source element id as text, the key used for a material with no external name. It keeps the note that a duplicate source unique id would make `Add` throw. The inline comment then goes away, so the reason sits in one place. No statements change, so there is no behaviour to test. Building is enough to confirm nothing else moved.